Parcels can be created and read back as boundary polylines, but nothing gives a parcel's boundary as survey courses, meaning bearing and distance per segment, plus radius, delta and arc length for curved segments. Without that we cannot produce a legal description or a per-course detail report. We also have no way to read a parcel's description, rename a parcel, or remove a parcel while leaving its drawing objects in place. Parcel handling needs to cover these so the upcoming legal-description and report forms can rely on it.

Right now the Parcels module lists parcel names and returns a ParcelInfo through GetData. That structure holds only the boundary polyline. When it is opened for read it is a clone, so the caller owns and disposes it. Each parcel is a group named GrpPfx plus the parcel name, and the parcel's description lives on the group. Nothing turns the polyline into courses. Nothing exposes the description, and nothing renames or deletes a parcel. The legal description writer and the detail report I am adding both need the courses. I would rather compute them once here than repeat bulge math in each form.

I'll add a ParcelCourse structure with begin and end points, azimuth, distance, radius, delta and arc length. Courses(ParNam) walks the vertices from GenFigures.GetData in order. Each course runs to the next vertex, and the last one wraps back to the first, so the closing course always comes last. Azimuth and Distance describe the chord: the azimuth comes from ExtMath.Azimuth, and the distance is taken in 2D through SupExtPoint3d.To2D, so elevation can't inflate it. For a nonzero bulge the included angle is 4·atan(bulge). The radius is chord / (2·sin(|angle|/2)), the arc length is radius·|angle|, and delta is the signed angle in degrees. A positive bulge turns left and gives a positive delta, which matches the writer's "left/right" wording and the report's L/R suffix. Radius 0 marks a straight line, and both consumers test Radius > 0.

Edge cases: an unknown parcel returns an empty list because GetData gives a Nothing PlnObj, and the writer relies on Count = 0. A zero-length course that carries a bulge would divide by zero, so I only compute the curve when Distance > 0. That course stays a zero line. The clone from GetData(…, False) gets disposed with a Using block. I'm assuming a parcel boundary is always closed, so the wrap-around course is correct. If an open polyline ever got in, it would still get a closing course, which is probably acceptable for a parcel.

Description returns the group's description, or "" when there is no group. Rename checks that the old name exists, the new name is free, and GenStrings.IsValid accepts it. It then re-keys the group in the group dictionary by removing the old key and setting the new one. That keeps the same group object, so its members and description carry over. Deleting and recreating the group would lose them. Delete erases only the group, so the boundary and other entities stay in the drawing as ordinary objects. All of these expect an open transaction, like the rest of the module, and the new forms open one. Description and Delete go through SupExtGroup.GroupByName, so I add the DotNetSupp import.

Other changes: the ParLegWriter, ParDetReport and ParLegReader forms consume this. The reader's regex has to match the bearing format FmtBearing produces, so the two stay consistent. Command registration for the forms probably needs a look too.

Tests should pin down these cases. A square gives four lines with the right azimuths, and the last course ends at the first vertex. A semicircle bulge of 1 gives delta 180, a radius of half the chord, and an arc of π·r. A negative bulge gives a negative delta. A zero-length bulged segment stays a line. An unknown parcel gives an empty list. Renaming onto an existing name returns False. A renamed parcel keeps its description. After Delete, the boundary polyline still exists.